Winning a map's battle that is started from the map screen's prepare panel does not record any stars for that map. Because of this, the next map never opens and the boss stage and Dark Tower never unlock. A won map battle should award stars based on how much health the ally nexus has left, and it should keep the best result the map has had.

Today the win handler branches on game mode. DarkTower reports the floor to TowerManager. ARAM_Campaign always calls CTManager.OnMapWon with parameters.MapID. That is the older campaign path, and it knows nothing about map stars. The prepare panel now starts a battle in ARAM_Campaign mode and stores a MapScreenInfo with a real map id in StackSceneManager. So I can tell a map battle apart by MapScreenInfo.MapId >= 0. I add a guarded case for that condition ahead of the plain ARAM_Campaign case, so the existing path stays untouched for the other entry points.

For the star count I use the ally nexus health rate times three, cast to int and clamped to at least 1. A win with barely any health left still earns one star, and a full-health nexus earns three. Storing only a better score belongs in MapDatabaseManager.RecordStars, so this handler just passes the count along. A test should win with the ally nexus at half health and expect one star on the map. It should also check that the next map's stars show and that the tower unlocks.